The effect factory in Evtero.Graphics.RenderFilters is hard to read. Its local variables have generic names like "value", "hashSet", "array" and "list", which say nothing about what they hold. A reader has to trace each one to learn that it is a list of effect creators, a set of requested interfaces, or the array handed to a creator. Please give these locals names that describe their contents so the registration and lookup logic reads clearly. Behaviour must stay exactly the same: same lookups, same matching order, same effects created.

RegisterEffect looks up a list of EffectCreator entries in _effectCollection, keyed by the number of types. If no list exists it creates one, stores it, and raises _maxInterfacesCount if needed, then appends a new EffectCreator. CreateEffect unions the result of InterfaceHelper.ExcludeBaseInterfaces(typeof(Effect), ...) over every requested type into a set. It then walks counts from that set's size up to _maxInterfacesCount, checking each bucket's creators in order. The first creator whose IsSupersetOf accepts the set gets a copied array of those interfaces and builds the effect. A later method builds a List<Type> from effect.GetImplementedInterfaces() plus one extra type and feeds it back into CreateEffect. The logic is fine. The trouble is the names: "value" is the dictionary's out slot for a list of creators, "hashSet" and "list" are interface collections, and "array" is the interface array.

I'm renaming only locals. The creator lists become "creators", both interface collections become "interfaces", and the array becomes "interfaceArray". Using "interfaces" for both the HashSet and the List is deliberate, because they hold the same kind of thing. They live in different methods, so they can't collide. I'm leaving the loop indices i, j and k and the locals length and count alone. They are plain counters and match the style of the surrounding loops. I'm also not changing the TryGetValue-then-null-check pattern, since this is a rename pass, not a restructure.

The things to watch are subtle shadowing and out parameters. The two "creators" declarations are in separate methods, and the one in CreateEffect sits inside the for loop body as before, so each iteration still gets a fresh null-initialised variable. Nothing outside these methods refers to these locals, and the public signatures of RegisterEffect and CreateEffect don't change, so no callers need edits.

Since the behaviour is meant to be identical, existing tests around effect creation should pass unchanged. If coverage is thin, a useful check is a small test with two creators registered at different interface counts. It should confirm that CreateEffect picks the smallest matching bucket first, follows registration order within a bucket, and still receives the deduplicated interface array.